When a tamed animal belongs to a group and that group's leader dies, the group picks a new leader. The tamed animal then follows the new animal leader and stops following the player. A tamed animal should stay with the player whatever its group does, so taming keeps working after a fight.

SetLeader replaces _leader and _leaderAI with whatever transform it receives, and nothing checks who currently leads. Taming makes the player the leader, probably through this same field. When the old leader dies and leaves the group, the group probably calls SetLeader on every member with the newly elected animal. The tame member's link to the player is overwritten, and its tamed behaviour falls apart. I'd rather guard inside SetLeader than change the group's election logic, because the election is one caller among possibly several. The condition I can check locally is that the current leader has no SmartAI component, which means the player is leading and not an animal. In that case I return early. An unset _leader still passes through, as does an animal leader being replaced.

For the test I seed Random with 1 so the saved game spawns two boars. I tame the second boar and kill the leader with heavy damage from the player. Then I run the engine long enough for the dead leader to leave the group, and I assert that IsTamed still holds.